When a reservation is created through the booking wizard, it is saved locally, but the booking engine never learns about it. That unit can then still appear free for those dates. Newly created reservations should be sent to the engine when they are saved.

Right now this step calls ctrlProcesosReserva.CrearReserva with the reservation and client from _paso1 and passes the result to MetodoDeActualizacion.Actualizar. It then marks the reservation as saved and records the deposit through ctrlCajas.GuardarOperacion. Nothing informs the external engine, so its availability data falls out of step. I'll send a new-reservation message through SincronizacionDelMotor right after CrearReserva. It carries the reservation number, the unit ID and the from/to dates. I'm doing this from the wizard step instead of inside CrearReserva because it is the one place where I know this is a brand-new reservation.

Two edge cases need a look. The unit comes from Estadias()[0].Lugar, so a reservation with several stays only sends the first unit, and a reservation with no stays would throw. I also need to check whether the send can fail or block, since it runs before _paso1.Guardada is set. The existing wizard test drives btn_guardar_Click, so this path now calls the sync too. That test probably needs a stub or a way to skip the sync, and its pagos loading is also moving to _reservas.CargarPagos. A test should confirm that the sync receives the right ID, unit and dates.